The method in AssistScopeService that joins scope codes into a single stored string names its working list `a`. The name tells a reader nothing about what the list holds. Rename it so the code says what it does. Stored values must stay exactly the same.

The method takes `codes`, drops blank or whitespace-only entries, removes duplicates with ordinal, case-sensitive comparison, and keeps the rest in their given order. It returns null when nothing survives and a space-joined string otherwise. The comments already explain the filtering and the null-for-empty rule. The local `a` gives no hint that it holds the surviving entries, so the comments have to carry all the meaning. I'll call it `kept`, because that matches the comment's "the rest stay as given" and reads well in the `Count == 0` check and in the `Join`.

This is only a rename inside the method, so behaviour doesn't change and no caller is affected. I could instead inline the query into the return, but then the enumeration would have to run twice or the empty check would need restructuring. A named list is simpler. Existing tests should pass unchanged. The ones worth keeping are the ones for ["a", "", "a", "b"] giving "a b" and for an empty or all-blank input giving null.